Context menus and toolstrips across the app each pick up their renderer from the old `Core2.MenuRenderer.Current2()` factory. Screens should share one themed menu renderer instead, so menus look consistent and follow the app's theme.

In the Level2Control screen, `InitItemsMenu` sets `_itemsMenu.Renderer` from `ToolStripRendererManager.Current2()`. `ToolStripRendererManager` is a local using alias for `Core2.MenuRenderer`. The same call appears in many other screens: account lookup, order entry, positions, panels and blotter renderers. Each one asks that factory for a renderer. What `Current2()` actually returns, whether a new object on every call or a shared one, still needs a look. Either way, the requirement is one themed renderer for every menu, and `App.Runtime.ThemedMenuRenderer.Instance` provides that.

I'll assign `App.Runtime.ThemedMenuRenderer.Instance` directly. That leaves the alias unused, so I'll delete it rather than re-point it at the new type. A re-pointed alias named `ToolStripRendererManager` would hide where the renderer comes from. Several other files cast the result to `ToolStripRenderer`. Those casts can stay, but `Instance` must really be a `ToolStripRenderer` for the plain assignments to compile.

Because one instance is now shared across many menus, it probably has to hold no per-menu state and pick up theme changes by itself. A test should check that menus built in different screens all get the same renderer instance.